GetData in the data providers looks up the query's CompositeDisposable by key again after releasing the lock, sometimes from a later callback. If UnSubscribe runs in between, the feed subscription can fail to register or attach to the wrong request. Subscriptions must follow their own request's lifetime.

Inside the lock on query, GetData sets up queryDisposable[reqQuery] and ties postChanges to it. Once the lock is released, the server subscription is attached by indexing queryDisposable[reqQuery] again. Here that lookup happens inside the symbol-lookup success callback, and also on the outer subscription, so it can run well after the lock is gone. If an UnSubscribe removes the key first, the indexer probably throws. If a fresh GetData recreates the entry, the subscription joins the newer request's composite and outlives its own. Either way the feed leaks or is torn down at the wrong time.

The smallest fix is to read the composite into a local, disposables, while still holding the lock, and call DisposeWith(disposables) outside it. Widening the lock around the async lookup would be wrong. If the composite is already disposed, Rx probably disposes the new item at once, which is what we want. Several other providers use the same pattern and need the same fix. A test should unsubscribe, resubscribe, and then complete the symbol lookup. It should check that no exception is thrown and that the late subscription is disposed with the original request.